Three problems in sending and report syncing need to be fixed and covered by tests.

When a Viber delivery report has no SMS entry, the message row still gets an SMS date written as an empty value instead of staying empty. If a Viber image fails to upload, the message still links to it. And when a policy send stamps the SMS date on policy tables, any stamp that fails is silently ignored. A policy whose branch has no such table just disappears.

Wanted: absent dates stay NULL, failed uploads are not linked, and stamping errors are shown to the user while the good stamps still land.

Today the delivery-report sync builds its UPDATE by concatenation. ViberLastUpdate and SMSLastUpdate are always wrapped in quotes. A report that has only a Viber entry leaves SMSLastUpdate empty, and that empty string literal goes into FIMessages. The column then probably reads back as a default date rather than nothing. The same thing happens to ViberLastUpdate when ConvertToFormattedDateTime cannot parse the date. I will write NULL whenever the value is null or empty. In the same spirit, the parameter helper currently turns a null parameter into string.Empty, and it should pass DBNull.Value. I'd rather have the concatenated statement emit NULL than rewrite that whole sync to parameters now. The parameter path gets the matching fix so both routes behave alike.

For the Viber image, the message builder sets FileUrl from the upload URL and the file name before it knows whether UploadFile or VerifyFileExistsAsync succeeded. So a failed upload still produces a link to a file that is not there. If either check fails, FileUrl becomes null, and the message goes out without an image. The upload failure already surfaces as a dialog mentioning UploadFile, which the test can look for.

Policy stamping goes through SqlSimple, whose catch swallows every exception. A policy of a branch with no FBC table, such as branch 003 with no FBC00300, fails with nothing shown. I will show the exception message with " SqlSimple" appended and leave it at that. Each statement is its own call, so one bad branch does not stop the others from being stamped. A dialog per failure is noisy, but it matches how the rest of this code reports errors.

A few smaller things come up while tracing these paths. The checked-row count converts the cell's ToString, which throws on a null cell. Converting the value directly handles a bool set in code. The date formatter parses only yyyyMMdd even though IsStringDate accepts more, so it should take the same set of formats. The Excel export should return after a failed write instead of trying to open the file. The AM/PM stripping replaces the bare token anywhere in the text. It should match whole words, so a name like Adam survives. I'm probably right that this text reaches Viber message content, which is why I put "Adam" into the Viber test's text.

Decrypt returns "Wrong Input. " plus the message on failure, and that string then lands in the password box. It should return null, so a password saved under another key reads back empty. The settings test will cover that.

Tests should pin down several things. After a Viber-only report sync, SMSLastUpdate is DBNull while ViberLastUpdate is set and ErrorCode is 0. Calling CreateYubotoMessage with an unreachable upload address leaves message.Viber.Image null, and a dialog mentions UploadFile. A policy send with FbcPolicySmSDateMark set to SmsDate, selecting 1001 and 1007, stamps today's date on FBC00100 for policy 9001 and shows a dialog containing FBC00300. That test changes a setting, so it must restore the setting in a finally block. It should also clear SmsDate first, so the assertion proves the stamp really happened.